In the serial port read loop, the flag that checks the trailing end-of-data bytes is named the opposite of what it means. It becomes true when a byte differs, yet reads as a match. Rename it so the end-flag logic reads correctly and maintainers stop misreading it.

When `dataEndFlag` is set and more bytes than its length have arrived, the read loop copies `data` into `bRet`. It then compares the trailing bytes of `bRet` against `dataEndFlag`. The local `isPatternMatch` starts false and is set to true at the first trailing byte that differs from the flag, and then the comparison loop breaks. The outer loop breaks only when `!isPatternMatch`, meaning every trailing byte equals the flag. The code is correct, but the name says the reverse of what the variable holds. The comment above the assignment already has to explain this, and `if (!isPatternMatch) break` reads as "stop reading when the pattern does not match", which is backwards.

I'm renaming the variable to `isPatternMismatch` and updating the comment to match. I'm not inverting the boolean and keeping a "match" name, because that would mean changing the initial value, the assignment and the condition together, and any slip there would change behaviour. A rename carries no behavioural risk. The variable is local, so nothing outside this block needs to change. Existing tests should still pass unchanged: a reply ending in the flag returns data, and a reply without the flag, or one no longer than it, keeps reading or returns null.